The first time the layout view opens, capabilities load in the background, and the layout heartbeat starts once loading finishes. If the user leaves the view before that, the heartbeat still starts and keeps polling a view nobody is looking at. It should only start when the layout view is still showing.

When `_layoutCapabilities` is null, the view hides `CapabilitiesView` and starts a `Task.Run`. That task calls `LoadLayoutCapabilities()` and then `_layoutService.StartHeartbeat()` without any condition. Loading can take a while. If the view is hidden in the meantime, the stop has probably already run, so nothing stops this late start. I'll check `_layoutVisible` after loading and start the heartbeat only if it is still true. A cancellation token tied to the view's lifetime would also work, but the visibility flag already exists and is simpler. The `else` branch, where capabilities are already cached, still needs a look, but it probably starts the heartbeat on the UI thread, so it doesn't have this race.

A small race remains: the view can hide between the check and the start. The service's heartbeat loop now keeps the token it started with, so a stale loop won't be revived by a later start. I still need to confirm that `_layoutVisible` is set before the hide path's stop call and is readable from the background thread. A test should hide the view while capabilities are loading and check that no heartbeat runs afterward. It should also check that reopening the view still starts one.